Several places that build result collections for articles (images, placement data, files, sub-articles, query replace tokens, rooms) start from `new Array(0)`. That form is easy to read as "an array holding the value 0", the same way `new Array(nID, nID)` builds an array of its arguments. These collections, including every failed-query return, should be created plainly empty, with no chance of reading as a one-element array and no dependence on an integer-size overload. Callers count and index these results, so any stray leading element would corrupt lists and lengths.

Today every accumulator in these property getters and loaders starts as `new Array(0)`. That covers aImages, aNames, aDepths, aValues, aPlacement, aFiles, aSubArticles, aQueryReplaceTokens and aRooms. Each is then filled with `Functions.AAdd` or a loop over `oQuery.EOF`. The failure paths also return `new Array(0)` when `oQuery.Success` is false. Elsewhere in the same file, `new Array(nID,nID)` passes query parameters, so the constructor clearly also takes a list of elements. With an integer literal as the only argument, the meaning depends on which overload wins. That is probably a size or capacity in the current Array class, but it is easy to misread. It could also silently start meaning "one element, 0" if the overloads are tidied, and other files are probably changing along those lines.

I am switching every one of these to the parameterless constructor. That states the intent, an empty collection, and does not depend on overload resolution at all. The other option is to keep `new Array(0)` and document that a single int means capacity. That leaves the trap in place for the next reader and conflicts with how `new Array(nID,nID)` is used. I leave the query parameter arrays alone, because they really do mean "these elements".

The comment above aSubArticles already says a failed query returns an empty array, so callers cannot tell failure apart from "no sub-articles". That stays as it is. The change only makes sure "empty" really means zero elements. The same goes for the early returns in the placement and room loaders. Other call sites across the project that use `new Array(0)` or similar still need a look, so the whole codebase ends up consistent.

Tests should pin down a few things. A failed query in the sub-article, placement and room loaders yields a collection with length zero. An article with no images or files yields an empty list, not one holding a 0. The first `Functions.AAdd` on a fresh accumulator puts its element at the first position, so names, depths and values stay aligned row for row.